In this age report, the drill-down for a selected item reads the date from the date picker at the moment it runs, not the date the report was actually built with. If a user runs the report, then changes the date picker and opens the detail for a row, the detail rows and the "Period : … To …" caption use the new date while the grid still shows figures for the old one. The detail and its caption should always match the date the currently displayed report was produced for.

Today `ReportAsync` reads `Date.Date.Value.Date.GetJustDate()` into a local `RDate` and uses it as `@DATE` for the procedure and for the date comparisons that fill #RESULT and the grid. The detail method, which runs when `AgeGrid.HasRows()`, reads the date picker again into its own `RDate`, and the caption builds its "To" part from the picker once more. Nothing ties the detail back to the run that filled the grid, so any change to the picker after the run makes the two disagree. The result is a detail view that quietly contradicts the totals above it.

My fix is to remember the date the report was actually produced for in a field, `ReportDate`, and have the detail method use that both for its queries and for the caption. I considered disabling or reverting the date picker after a run, but that changes the UI and still would not fix things if some other code path sets the date. Refreshing the report when the date changes would be heavier and surprising to users. A stored date is the smallest change that keeps the detail consistent with what is on screen.

The field should be assigned only once the final `ExecuteNonQueryAsync` succeeds, right before `Done = true`, so a failed or partial run does not leave a date that matches no grid contents. While I'm there I'll move `StartWait()` and the reading of `RDate` inside the try block. If `Date.Date.Value` is null, reading it throws, and today that throw happens outside the try/catch, so it skips the error handling that follows. I still need to check how the catch and finally handle the wait state, so that starting the wait inside the try lines up with ending it there. One edge case is the detail running before any successful report. `ReportDate` would then be `default(DateTime)`, but the `HasRows` guard probably prevents that, since the grid only has rows after a run.

A test should run the report for one date, change the picker, open the detail for a row, and check that both the detail rows and the "Period" caption use the original date. It should also check that a report run which fails leaves the earlier `ReportDate` unchanged.